Several spots in this code carry casts that change nothing, such as re-casting the player to `umw.Actor2D` before reading `Position`, or casting both sides of a float division. They clutter the expressions and draw redundant-cast warnings. I want them gone, with gameplay behaviour left exactly as it is.

The pickup check casts `entityStageScene.player` to `umw.Actor2D` just to read `Position`. The field is probably already typed as `Actor2D` or a subclass, which would make the cast a no-op. I still need to confirm its declared type. I also need to check that no subclass hides `Position` with `new`, because then dropping the cast would quietly read a different member. The timer's `Angle` line casts `CurrentTime` to `Single` and then casts `MaxTime` as well. C# numeric promotion already converts the right operand to float once the left one is float, so the second cast adds nothing and the division result is unchanged.

The same kind of cleanup goes into the other files: a `Math.Cos` argument, a change-timer ratio and the SE volume division. I am not touching logic. If `MaxTime` is zero, the float division behaves exactly as it does now. A check should confirm the project still builds, that the pickup still deactivates at the 32-unit distance, and that the timer angle sweeps the same values.